For a CBM20A subcontroller device (for example "SUBCONB", 3) whose configuration has not been read, the custom property factory should expose no valve config properties and no valve method properties. Showing properties for valves the driver knows nothing about misleads users and can produce wrong method settings.

CustomPropertyFactorySubcon is initialized with a Device, a DriverLogger and nulls for the other collaborators, and then answers CreateCustomConfigProperties and CreateCustomMethodProperties. The concern is a subcontroller whose valves have not been read from the configuration. Any valve property built in that state would describe hardware the driver has not confirmed. The expected behaviour is that both calls return empty collections, and that is what I pin down with a test in the CBM20A property test class. Whether the factory's current code already behaves this way or needs a guard still needs a look.

The test builds the factory with "CBM20A" and a DefaultPropertyUpdator, and initializes it with Device("SUBCONB", 3), a DriverLogger and null for the other arguments. It asserts that the config properties are empty, passing null, and that the method properties are empty for a fresh MethodProcess. This setup guards against two things: the factory throwing on the missing collaborators, and it falling back to default valve entries.